The asset-accounting library still refers to profit-determination methods by old enum member names such as `EnnRechner`. The shared `RechtsformGewinnermittlung` enum now uses statute-based names instead. This file must compare against the current member for § 4 Abs. 3 cash-basis profit determination. That way the 4/3 labelling and the forced tax-balance view keep working and the code compiles.

In this file I find two checks that compare a fiscal year's `Gewinnermittlung` with `RechtsformGewinnermittlung.EnnRechner`. The first is in the constructor path, which sets `BuchungArt` to "4/3 Rechner". The second is in `GetBetrachtung`, which forces `BetrachtungBilanz.Steuerbilanz` when `wj` is non-null and its `Gewinnermittlung` is `EnnRechner`. Across the library the enum members now follow the legal paragraph. The cash-basis method goes by `Para4Abs3`, tax-only balance sheet goes by `Para4Abs1`, and the "none" case by `Undefiniert`. Other files used their own older names for the cash-basis value, such as `Euer` and `EURechnung`. Those are moving to `Para4Abs3` as well.

I am only renaming the references here, with no change in logic. The comment says this check must match `GetBetrachtung`, so both places have to switch to the same member or they will drift apart. The null guards on `AktuellerAfaZeitraum`, `BasisWirtschaftsjahr` and `wj` stay as they are. The rest of the project still needs a look for leftover old names. A test should check two things for a `Para4Abs3` year: it gets "4/3 Rechner" as its label and a forced Steuerbilanz view. Other methods should keep the requested view.